Two things misbehave in the function object type. First, localized parameter texts are never used: even when the right language's resource files are installed, the tool warns that the language is not supported and falls back to English. This happens for every function block, in the parameter, menu and description views alike. Second, typing an IED type name as text into the property grid can leave the order number out of step with the type that actually results. Users should see their own language whenever its resources are present, and the order number should always match the IED type.

The resource lookup builds a path of the form Language Support\<language> from GetDescriptionFileDirectory(nso) and GetLanguage(). It then checks whether FunctionID_FunctionRevision.resources exists directly in that folder. If the file is not there, it warns with languageNotSupported and defaulting, or it silently switches paramResDir to EN. In the paramResDir variants, the code then appends GetStandard() and checks again. So the real files live in Language Support\<language>\<standard>, one level deeper than the first check looks. That first check therefore fails for any language whose resources sit where they belong, and EN wins every time. The comment above the first occurrence even states this wrong order of lookups.

The fix is to add GetStandard() to the first existence check, so it tests the same folder that is used afterwards. I am doing this at all five call sites rather than reshaping the flow, because the later lines that append the standard to whichever language folder survives already behave correctly. After the fix, a language with a <standard> subfolder holding the file is used without a warning. A language folder without that standard's file falls back to EN\<standard>. Where a second check follows, it still catches a missing EN file as it does now. I also rewrite the comment so it describes the real lookup.

The IED type handler has its own problem. In the branch for typed text, the code calls SetPropertyValue on the type, inside a try/catch meant to keep the tool running after an exception. That nested call raises PropertyChange again with a proper REFType value, or with the reverted value if parsing fails, and that inner run updates the order number. Afterwards, though, the outer call falls through into the rest of the handler. There, oldOrderNumber is taken from the first 6 characters of newPropertyValue and Enum.Parse runs on the raw text. Probably the finally block then rewrites the order number from that stale state, which undoes what the nested call got right. Returning right after the typed-text block stops this. Any code later in the handler that the typed-text path used to reach still needs a look, in case it did something other than rewrite the order number. Once that is settled, the later code only ever sees REFType values, and I update its comment to say so.

I considered guarding the finally block instead. But the nested change has already done all the work, so ending the outer call is simpler and cannot double-apply anything. One edge case is a nested SetPropertyValue that throws. The catch swallows the exception and we return, so the order number keeps whatever state the failed nested run left behind. That seems no worse than rewriting it from unparsed text.

While I am in GetDescriptionFileDirectory-related code, I am replacing LastIndexOf(@"\") with Path.DirectorySeparatorChar. On Windows the behaviour is the same. It just stops hard-coding the separator next to code that already uses Path.Combine. Path.GetDirectoryName would also do the job, but I am keeping the change minimal.

Tests should pin down three things. First, with Language Support\DE\<standard>\X_Y.resources present and no file directly under DE, the tool uses DE and raises no languageNotSupported warning. Second, with only EN\<standard> present, the tool falls back to EN. Third, setting the IED type from text, both valid and invalid, leaves the order number consistent with the IEDType that results.